On a touch screen the player can open the inventory, crafting, chest and merchant panels but has no way to close them again, because closing only happens through Escape. The mobile HUD also offers no way to open the inventory or to pause the game. Touch players need the same reach as keyboard players: every one of these panels should have its own close control, and the mobile HUD should have a button that opens and closes the inventory and one that pauses and resumes the game.

The builder puts each panel together from the small helpers Ui, Label and Btn. The inventory and crafting panels each get a title and a slot container. The chest panel gets two titled containers, and the merchant panel gets buy and sell tab buttons, a title and a slot container. None of them has a control that leaves the panel. The mobile HUD under mh has block on and off, build, interact and the bow buttons, but nothing for the inventory or for pause. On desktop these paths probably hang off key handling in UIManager, which a touch player cannot reach.

I want to keep the wiring in the builder itself and not add touch-only logic to UIManager. That means one Btn per panel, parented to that panel's transform and bound straight to m.CloseInventory, m.CloseCrafting, m.CloseChestPanel and m.CloseMerchantPanel. Two more Btn calls on mh bind to m.ToggleInventory and m.TogglePause. Because each close button is a child of its panel, it shows and hides with the panel, so it needs no visibility bookkeeping of its own. This follows the pattern the builder already uses for the merchant tabs. The tab buttons are different because UIManager wires them in Start, so I leave them alone. I still need to check that all six methods exist and are reachable from here. I also need to check that the close methods do the same cleanup as the Escape path, such as releasing the chest or the merchant, and do not just hide the GameObject.

The inventory HUD button should toggle rather than only open, so a second tap closes the inventory the same way the panel's own close button does. Pause can come while a panel is open, and that should behave exactly as it does on the keyboard.

The screen dump the tests read lists controls by name, so a test can press CloseInventoryButton and similar buttons and check that the panel is gone. It can also press InventoryButton twice to check the round trip. Alongside this, the dump helper labels slot parts by their role, so a hotbar slot reads "key 2" and not a bare "2". The existing hotbar assertion has to follow that new text.